The pan-limit check that stops the camera at its configured MinP/MaxP bounds is hard to follow. The variable holding the camera's folded current pan is named as if it were the max limit, yet it is compared against both limits, including the wrap-around branch. Give it a name that says what it holds, with no change in behaviour, so the limit logic reads correctly and is easier to review.

Right now the block folds the camera's current pan into 0..6552 by adding 6553 and taking the remainder. It folds MaxP and MinP the same way, then zeroes ptzController.Pan when the camera is at or past a limit (with correctionP slack) and the command would push further out. When limitMaxP is not greater than limitMinP, the allowed range spans the wrap point and the comparisons are mirrored. The folded position is stored in posMaxP. That name suggests a maximum, or something tied to limitMaxP, but it is simply the position, and it is tested against limitMinP as often as limitMaxP. Someone reading the mirrored branch could easily think a limit was being compared with a limit.

I'm renaming it to posP so it matches the pan position it holds and sits cleanly next to limitMaxP and limitMinP. This is purely a rename. Every comparison, operator, correctionP offset and Pan sign condition stays exactly as it is. The existing limit tests, both the normal case and the wrapped case, should still pass unchanged. The tilt check that follows probably deserves a look for similar naming.